Callers that work through the database helper interface have no way to tell whether a helper is actually backed by a database. They also cannot trace a checkout operation to the sale it recorded, or map between local Ventas/Remitos ids and their offline sync ids. This is needed for offline checkout and sync reconciliation.

The helper interface already carries default-implemented members such as the variant-family save, which throws NotSupportedException. It offers nothing to ask whether a database is present, or to resolve a sale from a checkout operation id. It has no lookup in either direction between a row id and its OfflineSyncId. I am adding IsValid plus three async lookups as abstract members, not as throwing defaults. Sync code has to get a real answer and never a runtime NotSupportedException. The SQLite helper reports IsValid when a connection string is present. It resolves a sale from VentaStockOperaciones first and falls back to Ventas.OfflineSyncId. The no-op helper returns false and nulls.

Every other implementation of the interface, probably including test fakes, also needs these members; that still needs a look. The table argument is restricted to Ventas or Remitos, compared case-insensitively, and any other value throws ArgumentOutOfRangeException. The edge cases are blank ids, a null or non-positive row id, and a row whose OfflineSyncId is null, all of which return null. Tests should cover the operation-record-first order, the fallback, trimmed ids, and the rejection of other table names.